The W5 stitching booking test covers saving a booking and reopening it to change the remark. It never checks that a booking reopened from the modify list can be previewed for printing, or that it can be cancelled. Those are routine actions for the tailoring desk. A regression in either would go unnoticed today. The test should also reopen the saved booking, preview it, cancel it, and confirm that the stored entry is marked as cancelled.

Today Stitching_BookingIsSavedAndModified stops after the modify step. It reopens the type T entry from the modify list, saves the remark W5 ALTERED, and asserts that final, cash, remark2 and the row count come out as 450.0|200.0|W5 ALTERED|1. Then it presses btnPrintQuit and escapes the list. So neither the preview path (btnModifyView) nor the cancel path (btnModifyCancel confirmed with btnCancelYes) is ever exercised for stitching. I'll extend the same test rather than write a new one. The booking already exists at that point, with known amounts, so reusing it avoids keying a second booking through the whole entry flow.

After btnPrintQuit I'll find the row again with JobsMastersTests.SeekRow on the challan number and press Enter. I'll reread ProgramHost.Forms.StitchingForm, because the form reference may be a fresh instance. Then I'll press btnModifyView and assert that PrintPriviewForm.totalPage is 1, since a single booking should fit on one page. After closing the preview I'll cancel and confirm, then check that mdis.canc is "Y" for that type and challan. Asserting on the canc flag rather than on the row count pins down that cancellation marks the entry and does not delete it. I still need to confirm that is how the form behaves. The final Escape and the later receipt check stay the same, and I'll update the comment above the test to describe the new steps.